The settings test checks that every tab of the settings screen opens, but it never looks at what the language tab actually holds. It should confirm that the language tab's dropdown offers both supported languages, so that a broken or empty language list gets caught.

Right now the test loops over the settings tabs, clicks each one under setting/left/part_btns/zuoqieye and asserts that the matching panel under part_detail is active in the hierarchy. After the loop it goes straight to the sound panel's "Master volume" label and its toggles. That proves the language panel shows up but says nothing about its contents. I want to click the yuyin tab, wait two frames, and assert that the TMP_Dropdown on item1 inside yuyin.ScrollView's Content has exactly 2 options, which pins the two-language list.

The rest of the test assumes the shengyin panel is the visible one, and the loop probably leaves some other tab active. So after the language check I click shengyin again before the existing volume assertions, keeping them independent of tab order. The comment speaks of text and voice rows, but I only check item1; whether item0 should also be asserted still needs a look at the prefab.